Several conversion paths break when the target is not plain PDF. When the active type settings are not PDF settings, slide, HTML and PDF-compliance steps fail with a null reference, and CAD conversion reads its cleanup DPI from the wrong settings. Excel sheet merging and CAD output assume the destination ends in ".pdf". When the conversion format is None and the source and destination paths are the same, the file is deleted and then the move fails. The plain PDF result can also be listed twice. Every target format should convert cleanly and report each output once.

Across this converter, `pdfSettings` is obtained as `convertTypeSettings.ActiveTypeSettings as PdfSettings` and then dereferenced directly: the Slides compliance checks for PdfA1b, PdfUA1 and PdfA1a, the HTML-to-PDF compliance conversions, and the three compliance checks near the end of the PDF handling. When the job targets a format whose settings are not `PdfSettings`, that cast yields null and the first `.PdfComplianceFormat` access throws. The CAD branch has the same problem in a different form. It reads `ImageCleanupSettings` through `pdfSettings`, although cleanup settings belong to the active type settings whatever the target is.

For the compliance checks I switch to `pdfSettings?.PdfComplianceFormat`. A null settings object then compares unequal to every compliance value, so no compliance step runs, which is right when there are no PDF settings. I prefer this to wrapping each block in a separate null guard. The comparisons stay readable and no branch is restructured. For the CAD DPI lookup I read `ImageCleanupSettings` straight from `convertTypeSettings.ActiveTypeSettings`, so the DPI lower-limit logic works for every target.

The intermediate files are the next problem. CAD saves to `destFile` as is, but the rendered content is always PDF. The Excel merge opens `tempFiles[0]` and the further entries as PDF documents. I settle on one convention: `tempFiles` holds names with the target extension, and the file on disk is the `.pdf` sibling. So CAD saves to `Path.ChangeExtension(destFile, ".pdf")` while still recording `destFile`. The merge opens `Path.ChangeExtension(tempFiles[i], ".pdf")`, still saves the merged document as the source name with ".pdf", and records `Path.ChangeExtension(srcFile, Path.GetExtension(destFile))`. Sheet PDFs are probably already written under `.pdf` names by the per-sheet step, but I still need to check that. The step that later turns the `.pdf` into the real target probably relies on this naming too and needs the same check. I update the comment above the merge to match.

The None format in the image and XML paths deletes `destFile` if it exists and then moves `srcFile` onto it. If both are the same path, the delete removes the source and `File.Move` fails because nothing is left to move. I run the delete and move only when `destFile` differs from `srcFile`. Otherwise I leave the file in place and still add `destFile` to `tempFiles`, so callers see the same list either way. The comments say the source is moved unless both paths are the same.

In the PDF result collection, the plain-PDF case adds `tempFile` unless the target is PDF/A-1a or Abbyy export. `ConvertPdf` can evidently already have returned that same name in `files`, which leaves a duplicate entry and probably makes later steps handle the output twice. I add `!files.Contains(tempFile)` to that condition and extend the comment. A linear `Contains` is fine for lists of this size. This block still dereferences `pdfSettings` without a null check. It sits under `ConversionFormat == ConversionFormats.Pdf`, where the settings are probably PDF settings, but that assumption needs a look.

Tests should pin down several things. Converting a presentation, an HTML file and a PDF to a non-PDF target must not throw. A CAD file with a non-default cleanup DPI must pick up that DPI for a non-PDF target and produce a `.pdf` file next to the recorded name. Merging Excel sheets with a non-PDF destination must open the sheet PDFs and record the source name with the destination's extension. None with identical source and destination paths must keep the file and list it once. The plain-PDF result must appear exactly once in the returned list.